Right now a script that uses SKDownload has to call onUpdate itself on every frame. If it doesn't, the progress and completion delegates never fire. Downloads should instead be driven by the app's own frames, so a script only starts a download and gets its callbacks on the main thread.

Two cases around clear() also break. A download started right after clearing one that is still running can collide with the stopped download over its temporary file. A progress callback that clears the download and starts it again can get a completion that belongs to the old download, which it no longer wants.

At the moment SKDownload only advances when someone calls onUpdate. The tests do this by calling dl:onUpdate from the script on each frame. onUpdate reads mTask.IsCompleted, reports progress through mDownloadDelegate, and if the task was done it nulls mTask and calls mComplateDelegate. My plan is to have the object register itself the first time downloadFile is used, through sAddObject with a generated name built from a static counter. I only register when mName is null, so a second download on the same object doesn't register it twice. After that the app's frames call onUpdate and scripts no longer need to.

Re-entrancy is the subtle part. The progress delegate is script code, and it may call clear() and then downloadFile() again. So I capture the task in a local before the callback runs. If mTask no longer refers to that same task afterwards, I return without touching mReported and without reporting completion, because the captured isDone belongs to the old download. Without this check a restarted download could be reported as finished straight away, or the new task could be nulled out.

clear() cancels the token but currently forgets the task immediately. The cancelled task may still be holding the temporary file open while a new download tries to open it. I'll wait on the old task with Task.WaitAny, which blocks until it finishes but doesn't rethrow the cancellation exception, and only then null it. This blocks the main thread briefly, but only until the cancelled task finishes. The tests should check three things: the temp file is gone right after clear(), a second download to the same path then succeeds with the new content, and a clear-and-restart from the first report, arriving after the first download has already finished, still completes successfully. The test script should drop its manual onUpdate call.